The particle blend modes have confusing names. Fire is only a second name for additive. SoftAdditive and AlphaBlend do not say which standard compositing operation they perform. I want blend modes named after the operations artists know, such as Screen and Multiply, with no duplicate aliases, so emitter specs say plainly how particles composite.

In ForgeMaterialFactory, the blend-mode switch sends both Additive and Fire to BlendStates.Additive. SoftAdditive builds its own BlendStateDescription from the default, with blending enabled and AlphaBlendFunction set to Add. AlphaBlend builds a second custom description. Fire adds nothing and only hides the fact that it is additive, so I drop that case. I relabel the two custom cases Screen and Multiply, leaving their case bodies alone in the lines I touch. I could keep the old names as obsolete aliases, but that would bring back the same duplication. A clean rename lets the compiler point to every caller.

The enum itself and every spec that uses the old names have to change too. The torch rig's flame emitters move from AlphaBlend to AlphaPremultiplied. I still need to check where AlphaPremultiplied is handled in this switch, perhaps by a default branch, and whether any serialized data stores the old names. A test should pin each mode to its blend state: Additive to BlendStates.Additive, and Screen and Multiply to their own custom descriptions.